The enquiry form freezes the screen while the email is sent, because the send blocks the UI. The SMTP password is also a placeholder literal in the code, so it cannot be set per deployment. Sending should keep the UI responsive and use a configured password.

Right now the handler calls `IMailSender.SendEmail` directly on the UI thread. A slow or unreachable SMTP server stalls the whole page until the call returns or throws. I'll wrap the call in `Task.Run` and await it, rather than reworking `IMailSender` into an async interface, which would mean touching every platform implementation. The enclosing handler has to be async for the await. If it isn't already, I need to change that. The success and failure branches and the catch that sets its own connection message stay as they are. An exception thrown inside `Task.Run` surfaces at the await, so that catch still applies. `EEmail.Text` is now read inside the lambda, off the UI thread. Capturing it beforehand would probably be tidier.

The password should come from a shared setting read from the environment instead of a literal. If that setting is unset it is null. The send then probably fails, and I want to confirm it lands in the false-result or exception path rather than crashing. A test should pin down three things: the UI stays responsive during a slow send, each of the three message paths still appears, and the configured password reaches `SendEmail`.